Opening a project whose terrain or objects CSV fails to load leaves the editor half-switched: the new project is in place but the old map layers are still showing, and saving then writes one project's data under another's settings. A terrain file name without a dot also makes the event box path lookup throw instead of producing a name. Project files and the file written by the export routine can also stay open after an error, which locks them. Loading should either fully succeed or leave the open project untouched, and files should always be released.

Right now loadProject parses the project file, sets project.m_strFilePath, and immediately assigns m_Project = project. Only after that does it call loadCSV for the terrain and objects layers, writing straight into m_TerrainMatrix and m_ObjectsMatrix. The comment already there admits the problem: if either loadCSV throws, the catch shows a message box, but m_Project now points at the new project while one or both matrices belong to the previous one. Worse, if the terrain loads and the objects file fails, the terrain matrix is new and the objects matrix is old. Anything that later saves will pair the wrong data with the wrong paths.

I'll load both layers into locals first, seeded from the current m_TerrainMatrix and m_ObjectsMatrix so that a project with an empty terrain or objects path keeps the existing matrix exactly as the current code does, and only once both loads have returned assign m_Project and the two matrices together. I considered snapshotting the old values and restoring them in the catch, but that spreads rollback logic into an error path that also handles failures from later steps; committing after the risky part is simpler and can't forget a field. The event box reset and palette setup stay after the commit, as they are now.

The event box file name is built with Substring(0, LastIndexOf(".")) in two places, the path helper near the top and the prefix in loadProject. When the terrain file name has no dot, LastIndexOf gives -1 and Substring throws, so a project with an extensionless terrain file can't load at all. Path.GetFileNameWithoutExtension gives the same result for the normal map01.csv case, handles the no-extension case, and also strips any directory part from m_Project.m_strTerrainFilePath in the helper, which matters if that field ever holds more than a bare name. I'll use it in both spots so the two paths cannot drift apart.

Both the writer loop and loadProject call file.Close() at the end of the try block, so any exception before that point leaves the handle open until the finalizer runs, and the user can't overwrite or reopen the file in the meantime. Moving the close into a finally with a null check covers both the success and failure paths. That requires file to be declared before the try and initialised to null in each method; I need to check both declarations, and if one is inside the try it has to move out. The null check also covers the case where opening the file itself is what throws.

For tests, I want a project whose objects CSV is missing or malformed: after loadProject the project, terrain and objects matrices must all still be the previous ones, not a mix. A second case loads a project whose terrain file has no extension and checks the event box path ends in that name plus .txt. It would also be worth confirming that after a failed load the project file can be opened for writing again, showing the handle was released.